A touch-and-hold button such as the rotate buttons still responds while it is hidden: touching where it sits starts a hold and turns the camera. Also, if the button is hidden mid-hold, the hold keeps going. A hidden button should never act, and hiding it should end any hold in progress.

Right now HandleOnTouchDown in City2UITouchingButton only checks that no finger is being tracked and that the touch lands on the collider. Then it calls StartTouching. Whether the button is on screen plays no part. The collider apparently stays hit-testable after hiding, so a touch on an invisible rotate button still starts a hold. Separately, Hide comes from the base City2UIButton and knows nothing about fingerId. A hold that began before hiding keeps running until the finger lifts.

I'll gate the touch-down on the base class's InScreen flag, which ShowHint already uses to mean "visible". I'll also override Hide: call base.Hide() first, then call StopTouching if fingerId has a value. An alternative is to check InScreen every frame while holding. Ending the hold at the moment of hiding is cleaner, and it clears fingerId so a later touch can start fresh. Separately, ShowHint gains a StopHint call so a repeated hint doesn't leave an orphaned tween. The test should pin down three things. First, touching the hidden LeftRotate leaves the camera's angle unchanged. Second, hiding the button mid-hold freezes the angle. Third, after a double hint followed by StopButtonHint, the Home button's scale returns to Vector3.one.